The outbox does not hand out pending messages in the intended order: it should return the highest-priority message first and, within a priority, the oldest. A message whose send failed should stay next in line with its attempt count raised. Table creation in the outbox and configuration models should also produce the same kind of result. The order matters because delivery relies on it.

CreateTables in the outbox model returns the result of CreateTableAsync<OutboxMessage>, a single-table result. The configuration model does the same with ConfigurationItem, yet stores it in a CreateTablesResult local. Both models should call CreateTablesAsync(CreateFlags.None, typeof(...)) so they yield a CreateTablesResult. The comment says DropTables must remove the same set of tables, and that still holds because only OutboxMessage is created. Other data models probably need the same check.

The query near line 303 passes true as its descending flag, under a "SORT DESCENDING" comment. I think this is the query Peek uses, so the newest pending message comes out first instead of the oldest. I'll pass false so it sorts ascending. That leaves the comment saying the opposite, so I need to re-read it, and also check how the priority values sort under that same flag. A test should enqueue mixed priorities, including two Normal messages with a pause between them. It should pin down that Peek returns High, then the earlier Normal, and that SendFailed keeps it at the head with TotalAttempts of 1. It should also check that QueryByLookupToken still lists newest first.